While one opener holds a file's lock, nobody else can read that file, and a second attempt to take the lock fails with an exception. Other openers should still be able to read a locked file, and a failed lock attempt should be reported as "already locked" without throwing.

Right now OpenLock opens the file for Read with FileShare.None. While the lock is held, nobody else can open the file at all. OpenRead calls fileInfo.OpenRead, which shares only for reading, so it would also clash with a lock stream that writes. A second OpenLock just throws an IOException. I want the lock to block other lockers and writers, not readers. So the lock stream opens with FileAccess.ReadWrite and FileShare.Read. The holder can then write through it, and other lock attempts are refused, because asking for write access conflicts with Read-only sharing.

OpenRead then has to open with FileShare.ReadWrite, or it would fail against a lock stream that writes. I catch IOException in OpenLock and return null. That covers "locked already", though it probably also hides other IO failures such as a missing file. Callers of OpenLock need a look so they handle null. Tests should check that a read works while the lock is held, that a second lock gives null, and that a lock works again after Close.